Two phone behaviours have no regression coverage in the value tests. The first is the sales-critique map (ACN_PosicionamentoMapa, report type ADMIN_VENDA_CRTCA_PED_SG), which combines invoices and orders whose title-number column holds text for one kind and integers for the other. The second is the stock-count screen (AC_LevantamentoEstoqueItem), whose count field should fall back to a selected "0" when emptied and still save. Both break easily when the query or the numeric input filter is touched. Tests should pin down that the map opens cleanly with both kinds of rows, and that an emptied count saves and is replaced by the next digits.

The value tests already cover how the phone stores things: pt-BR decimals, the backup directory picked from a list, and outbox messages whose recipients are joined with GROUP_CONCAT_SEP. Two other cases that depend on how values are stored and typed are unguarded. I'll add a test for each and widen the class comment to mention mixed-type columns and filter text.

For the map, the query comes from MDN_GlobalVars.Usuario.Equipe.GeraConsultaMapaTitulosFaturarFaturados with EN_TipoRelatorio.ADMIN_VENDA_CRTCA_PED_SG. It probably pulls rows from both TMVOCNFS (invoices) and TMVOCBHISTPED (orders). Judging by the test data I intend to use, the title number is a text value like '1 1' on the invoice side and a plain integer such as 7 on the order side. A column mixing text and integers is exactly where reading the cursor with a typed getter can fail. So the fixture needs one row of each kind, dated today (DTEMIS as the start-of-day epoch via STRFTIME, cast to INTEGER) and with a latitude and longitude, so both actually become markers. The period runs from yesterday to tomorrow so that today falls inside it whatever the bound semantics. Client '1' goes in as the quoted list the generator expects, and the other filters stay empty.

I'll start ACN_PosicionamentoMapa through an Intent carrying the SQL under INTENT_E_SQLEXECUTADO, rather than navigating menus. That isolates the query-to-screen step. What I assert is that the current screen is the map activity and that no dialog appeared. An error dialog is how a failed cursor read would most likely show up, so a null Telefone.Dialogo is the meaningful check. Checking marker counts would tie the test to map rendering details that the fake phone may not model.

For the stock count, I open AC_LevantamentoEstoqueItem with client "1" and product "1" through its intent extras. Then I type an empty string into edt_estoque. The expected behaviour is that the numeric filter writes "0" into the emptied field and selects it. I assert the text is "0", then tap ibt_ok and expect the toast "Item incluído com sucesso!". That shows a count of zero is accepted rather than rejected as blank. The second half covers the selection. I clear the field again inside Executa and type "15" in the same call, and the result must be "15", not "015" or "150". That only holds if the inserted zero was selected and gets overwritten.

Both tests run in the "Conexao" collection on the shared connection and enter through Entra, like the existing ones. Nothing else needs to change, though the fixture column lists should probably be checked against the current table definitions. The new usings are Android.Content for Intent and Persistencia for Conexao.